This aim-bonus object still sets up its collision forms with the old numbered collision layers and reaches the collision service through CGame. The heroes and the other level objects have moved to named collision categories (Wall, Ball, Hero, Projectile) and get the service from CYellowPages. Its render priority also uses an old numbered value. Bring this file in line with the rest of the game so it builds against the shared definitions. The field's walls, net, ground and the bonus circle must keep colliding with exactly the same things as before.

Today this file builds the bonus's static geometry by hand. That geometry is a top bar, the net, a tall vertical divider, the ground form, and two pairs of side walls offset by 0.65. It also builds one dynamic CRound that acts as the aim target. Every form is registered through CGame.GetServiceCollision() and tagged with EGameCollisionForms values. The static pieces are all STATIC_2. The collide-with masks pick among DYNAMIC_1, DYNAMIC_2 and DYNAMIC_3. The ground is the one form that takes all three, and it is also published on CGame.m_BottomCollisionForm. Unload unregisters the dynamic round through the same CGame accessor. The sprite uses EGraphicPriority.UNDER_4.

The heroes now tag themselves with named categories from the shared collision-category type (EFormType) and use CYellowPages.GetServiceCollision(). Another level object already registers through CYellowPages. So this file is one of the holdouts on the old accessors and the old layer enum. It needs to be moved over to the shared service accessor and categories as part of that rename.

The mapping I'll use is one-to-one. STATIC_2 becomes Wall, DYNAMIC_1 becomes Ball, DYNAMIC_2 becomes Hero and DYNAMIC_3 becomes Projectile. Under that mapping the top bar, the net, the inner side walls and the bonus round all collide with Ball. The vertical divider and the outer "Bis" walls collide with Hero. The ground collides with Ball, Hero and Projectile. The existing comment about the ground covering all three dynamic layers stays true. The bonus round keeps its self-referential Ball-with-Ball mask, since that is what DYNAMIC_1-with-DYNAMIC_1 meant. I'm deliberately not re-deciding any of these pairings while renaming. Another level file maps its second wall pair to Ball rather than Hero, and I won't copy that here. A pure rename should not quietly change which bodies the side walls stop. If that pairing turns out to be intended game design, it belongs in its own change.

I'll change only the accessor, leaving every register call as it is. RegisterFormStatic and RegisterFormDynamic stay on each form, and the registration order relative to SetFormType and SetOwner is unchanged. Some forms are registered before their types are set and some after, and I leave that ordering as it is. The UnregisterFormDynamic in Unload has to switch accessors too. If the register and unregister went through different accessors, that would only work if both return the same service. Keeping them symmetric removes the question. CGame.m_BottomCollisionForm, CGame.m_GraphicManager and CGame.m_FXManager are not collision-service accessors, so they stay on CGame.

For the sprite priority, the numbered UNDER_4 is replaced with the named Field value. The ring is drawn on the playing surface under the heroes, who now use Normal. I should still confirm that Field really sorts below Normal in the graphic manager. Otherwise the aim ring could draw over the heroes.

A test should check each form's type and collide-with values after setup. All statics should be Wall. The ground mask should be exactly Ball, Hero and Projectile. The Bis walls and the divider should be Hero-only, and the bonus round should be Ball. A second test should check that after Unload the collision service no longer holds the bonus round. A ball should still bounce off the net and inner walls. A hero should still be stopped by the divider and the outer walls but pass through the inner ones.